In OnHardwareControl, the event type and the current wager are copied into local variables that are each read only once. The extra lines add noise without adding clarity. The method should read the values directly and keep exactly the same behaviour.

OnHardwareControl copies controlEvent.type into a local `type` before switching on it. Further down it stores GetCurrWagerAmount() in `wager` only to compare it once against CashAmount. Neither local is used again, so they just spread the logic over more lines. I'm doing the same tidy-up in other files, like the scatter expectation builder and the bonus coin reveal, so this keeps the style consistent. I'll put the expressions straight into the switch and the if.

I need to make sure behaviour doesn't move. Switching on controlEvent.type is equivalent to switching on a copy of it. GetCurrWagerAmount() is still called exactly once, at the same point, so call count and ordering stay the same. The comparison stays strictly greater-than against CashAmount. If `wager` were read again later in that case block, it would have to stay, so I'll check that before removing it. A test should confirm that a wager above CashAmount still reaches the cash-request path, including the autoplayCashRequested guard, and that an equal wager does not.